Two model classes in the SELVOTEC.Models.Fvci namespace are spelled "Fvic" instead of "Fvci": the KYC details and registration details types. Every other FVCI type uses "Fvci". The names should be consistent so the classes are easy to find and no one copies the typo further.

Today the application model declares KycDetails as FvicKycDetails and RegistrationDetails as FvicRegistrationDetails. Its other model-typed members, such as FvciKycLeiDetails, FvciIncomeDetails and FvciOwnershipDetails, use the Fvci prefix, while members like UpdatedAt and Status are plain DateTime and int? values. The repository's GetKycDetailsAsync and GetRegistrationDetailsAsync return and map into the misspelled types. I am renaming the two classes to FvciKycDetails and FvciRegistrationDetails. I considered keeping the old names as aliases or subclasses, but they are plain DTOs inside one namespace, so a straight rename is cleaner. The property names KycDetails and RegistrationDetails stay the same, so serialized JSON is probably unaffected.

The stored procedure names, sp_getfvickycdetails and sp_getfvicregistrationdetails, carry the same typo. They live in the database, and renaming them would need a migration, so I leave them alone. Dapper maps by column name, not class name, so the mapping should keep working. I still need to check the remaining references, such as controllers, services and views, so the build compiles, and a quick retrieval test should confirm both sections still populate.